The project-status check in the project picker dialogs compares the status to ProjectStatuses.InTheWork three times over. Its comment claims three working statuses are allowed. Code and comment should say plainly that only projects in work can take booked hours, so nobody misreads which statuses are accepted.

Right now the else-if chains the same test, ProjectStatus != ProjectStatuses.InTheWork, three times with &&. Logically that is just one comparison. Any project not in the InTheWork status gets can_select = false and the rejection message about not being in work. The comment says "the three working statuses listed above", which is wrong, because only one status is named. I won't add other statuses to make the comment true. The behaviour today is that only InTheWork passes, and I want to keep that exactly. So I collapse the condition to a single comparison and reword the comment to say that only the working status allows booking.

The items dialog has the same tripled condition, so I fix it there as well. A nearby profile view model has a similar redundant alias, statement_task, which only points back to online_task. I drop it and take Item2 directly from the pending-status result. A test should confirm that an InTheWork project is selectable, that another status is rejected with the same message, and that the earlier zero-planned-hours rejection still takes precedence.